The UI tests that wait on background work flake on slow or busy machines. Tight timeouts of a few seconds run out before a connection comes up, a session starts or a dialog's button re-enables. We want the tests to pass reliably without changing what they check.

In this disk test, after clicking start and then cancel, the test pumps messages until btn_start is enabled again, inside Ui.Answering, and gives up after 5000 ms. It does the same after deleting the card folder and starting again. If the background operation is slow, the pump times out. Then the message count or the directory assertions fail for a reason that has nothing to do with the dialog's logic. The other suites have the same weakness, with limits of 2000, 3000 and 4000 ms on connects, session labels, log lines and worker completion.

A longer wait is the cheapest fix. PumpUntil returns as soon as the condition holds, so a larger ceiling costs nothing on a fast machine. I could make the timeouts depend on a setting or the environment, but one uniform 10000 ms value across all these waits is simpler to read and to reason about. The assertions themselves must stay exactly the same: messages equals 0 and then 1, and the card directory is non-empty.